Merging two stored LoRa tag records gives a tag that is mostly empty or wrong. The name, EN flag and tag power come back empty. DEVEUI, AppEUI, AppKEY, sensor count, the seven sensors, standard and motion periods, and accelerometer threshold are never filled in. The ACK field ends up holding the accelerometer threshold instead of the ACK setting. Merging should fill every LoRa property from the matching field of the two records, so that a merged tag keeps each user's edits and can be serialised and read back correctly.

The LoRa branch of the merge builds a fresh TagLora.LoRaProperties and fills it by calling mergeJsonField once per field, passing both records and an EnuTagFields value. The first three calls use the generic property_name, property_en and property_power enums. The comment above them says getJsonField does not map those enums. So each of these calls hands mergeJsonField two nulls, and the result for Name, EN and tagPower depends on how that case is handled rather than on the records. LoRaClass, tagDRMode and tagLoRaAck use the property_lora_* enums and look correct.

The serious fault comes after that. Every remaining call, from deveui through acc_threshold, writes into tagLoRaAck. Each one overwrites the one before it. The correct ACK value is lost, and the field ends up holding the accelerometer threshold. DEVEUI, AppEUI, AppKEY, NbSensors, the sensor block, StandardPeriod, MotionPeriod and AccThresh are never assigned on the merged object. This looks like a copy-and-paste block where the left-hand side was never edited, and the comment describes the resulting overwrites.

My fix is to assign each merged value to the property it belongs to. For name, EN and power I will switch to the LoRa-specific enums property_lora_name, property_lora_en and property_lora_power. I could instead teach getJsonField to map the generic enums for LoRa. That would change how those enums resolve for other tag families, which is a wider change than this branch needs. I still need to confirm that getJsonField maps the three LoRa-specific values to the right JSON paths. The other fields go to LoRaDEVEUI, LoRaAppEUI, LoRaAppKEY, NbSensors, StandardPeriod, MotionPeriod and AccThresh.

The sensors need care. They live on a nested object, so I have to create a TagLora.SensorsProperties, attach it to tag.properties.Sensors, and then fill Sensor1 through Sensor7 from property_lora_sensor01 to sensor07. If I don't create it first, the first sensor assignment would hit a null object. The property_lora_sensor_items call has no obvious target, since the sensors are already set one by one. I will drop that call rather than guess a destination. That also means any merge rule for the items field as a whole is no longer applied here, so I should check whether anything relied on it. Merging with a null currentTag or originalTag is an edge case that sits inside mergeJsonField and does not change with this work.

Other code probably needs a look as well. The property names on LoRaProperties and SensorsProperties have to match what I assign, and the enum values have to exist in EnuTagFields. If the serialiser skips a null Sensors object, it will now always be present after a merge, so I should check that the LoRa JSON writer handles that without emitting stray empty fields.

Tests should pin down that a merged LoRa tag carries each field from the source records into the right property. The ACK value should match the ack field and not the threshold. DEVEUI, AppEUI, AppKEY and every sensor slot should be filled, and name, EN and power should reflect the records and not null. The new configuration test suite parses, summarises and reserialises a LoRa 1.0.5 default record. A merge test built on that same default record, with one field changed on the current side, would catch this kind of overwrite directly.